The block-type enumeration has switched to uniform BLOCK_-style names, and the legacy v15 zone definition list still refers to the old ZoneDefinitionList member. It needs to carry its own deprecated-v15 type tag so that it builds and is never confused with the current zone list.

Right now the ConfigBlockZoneDefinitionListLegacy15 constructor passes ConfigBlockTypes.ZoneDefinitionList to the base, along with the device-specific id and the release-build flag. Across the config blocks, the type members now follow one scheme. The current zone list uses BLOCK_ZONEDEF_LIST, the older legacy list uses BLOCK_ZONEDEF_LIST_DEPRECATED, and the v15 preamble map uses BLOCK_PREAMBLE_MAP_DEPRECATED15. So this call site has to move to the matching deprecated-v15 zone list member. The generic name also reads as if this is the current zone list. I still need to check whether the old member's value was the same as the current list's. If it was, the type byte is wrong, not just the name.

I'm only changing the tag. The id and the flag stay as they are, and so does the constructor body, including its list-by-reference handling. Any serializer or factory that switches on the type probably needs the same rename. A test should build the v15 list and assert that its block type is the deprecated-v15 zone list member and differs from the types of the current and older legacy lists.